The time clock only changes the resource's status on the device. Starting, suspending, restarting and ending a work day never reach the server, so the server keeps no record of the day. Each of these steps should be reported to the server, and the device should show the status the server returns.

Today OnStartWorkBackround takes the planned calendar, stamps FirstWorkStart with DateTime.Now if it is unset and marks it Started. It then sets the current calendar locally with a hard-coded ResourceStatusEnum.Working. The suspend, restart and end screens hard-code Suspended, Working and Idle in the same way. Nothing is sent to the server, so it never learns the work-day stamps or the pause comment.

I'll add a synchronous resourceCalendarAction RPC on the service that answers the new status. Start sends START for planned.Id. The other screens share a Send helper that sends the current calendar id and the Comment. I read DateTime.Now once and use that value for both the request and the local FirstWorkStart or LastWorkEnd. End sends before removing the current calendar, so the id is still known. EMCalendarWorkActivityStatus has to match the server's codes. The test should check the statuses that end up on the device and the server's stored activity rows, the notice, the first and last stamps, and the idle status at the end.